When the session token is refreshed and the service catalog in it changes, the client keeps using the old endpoints. Existing service clients (compute, Glance, Neutron, Cinder) are not rebuilt against the new URLs, and GetEndpoints still returns the set captured at connect time. After a refresh, callers should get service clients that point at the endpoints in the current token, and GetEndpoints should report that current set. Otherwise requests keep going to stale or moved endpoints.

Right now, under Lock, the refresh path reads the endpoints from _sessionToken with ExtractEndpointsFromToken. It builds requiredServiceInterfaceType, a map from interface type to EndpointInfo, and then loops over _serviceClients, calling RecreateServiceIfNeeds on each value. There are two faults. First, the extracted map is never assigned to _endpoints, so GetEndpoints and any later client creation still see the old set. Second, the loop copies each dictionary value into a local and passes that local by ref. Whatever RecreateServiceIfNeeds does to it, for example nulling it because the endpoint no longer matches, never reaches _serviceClients. The local is also typed as the dictionary's value type, not the concrete interface. Since the endpoint map is keyed by Type, that probably means the lookup inside RecreateServiceIfNeeds never matches an entry like IComputeServiceClient.

I'll assign the fresh map to _endpoints first, so anything rebuilt afterwards uses it. Then I'll iterate over a snapshot of _serviceClients.Keys, because the loop now removes and replaces entries. For each ServiceType I'll dispatch to a generic helper with the right interface: IComputeServiceClient, IGlanceServiceClient, INeutronServiceClient or ICinderServiceClient. That way RecreateServiceIfNeeds sees the real T. The helper casts the stored client and bails out if the cast gives null. It then runs RecreateServiceIfNeeds and leaves the entry alone if the client survives. If the client comes back null, it removes the entry and tries TryCreateService_NoLock, storing the new client only on success. The helper assumes the lock is already held, hence the suffix. Service types outside the switch are left untouched. If recreation fails, the entry stays absent rather than keeping a stale client.

Tests should refresh with a token whose catalog changes one service's URL. They should assert that this service's client is a new instance bound to the new URL, that an unchanged service keeps its instance, and that GetEndpoints returns the new catalog.